The combo meter and rock meter on each player's highway sit there but never respond to play. The player also keeps no health at all, so there is nothing for the rock meter to show and no way to fail. The chosen colour profile only reaches some parts of the highway. The meters, the neck and the strikers keep whatever colours they were given.

Wanted: a health value that rises on hits and falls on misses and overstrums. The two meters should follow combo, star power and health as the song plays. The colour profile should reach every coloured part of the highway. Drum fills should be able to tell when star power is ready.

Right now the player tracks score, combo, star power and the active flag, but it has no idea of health. The only HUD piece it finds in its children is the solo counter. Judged updates the last note and advances noteIndex. RegisterOverhit zeroes the combo and may mute the stem. Nothing passes any of this to the combo or rock meter objects under the player. The colour profile is never handed out from here either, so the ComboColor scheme, the strikers' colorInfo and the neck's colours all depend on whoever set them up.

I'll add a health float, starting at 0.5. A hit adds 0.02, capped at 1, and a miss or an overhit takes 0.05. I'm deliberately not clamping at zero, because the rock meter's ApplyHealthWithFailState should be able to see a value below 0 and treat it as failed. The reset that zeroes score and combo also has to put health back to its start value, or a restarted song keeps the previous run's meter. Putting the health change in Judged means every judged note counts exactly once, whether hit or missed. RegisterOverhit covers overstrums and overhits that have no note behind them.

For the meters, I'll locate ComboColor and HealthContainer once at setup with GetComponentInChildren, including inactive children, in the same way remoteDisplay is found. I could push to the meters at every place the combo changes, but combo is set in several places, including the reset, overhits and hits. It's simpler to push from LateUpdate, after the frame's judging. ComboColor swaps sprites and colours, so I only call it when something has changed. I'll track the last shown combo and star power state, and start the combo at -1 so the first frame always draws. A star power toggle with an unchanged combo still has to go through: ActivateSp or DeactivateSp first, then SetCombo, so the new colours apply. Health goes to the rock meter every frame, since it's a single float.

For colours, I'll read the palette from SettingsController.colorProfile once and hand it to every IColorDisplay child, every BaseFretAnimator's colorInfo, and the neck's gameColorSettings. Using a small interface means the note renderer, the meters and any later display can all take the palette without the player knowing their types. That call has to come after neckController is assigned in setup, because the neck is null before that point. I'll also expose activationLanesEnabled, which is true when starPower is at least 0.5 and star power isn't already active, so the drum fill lanes have one place to ask.

Other pieces need to change with this. ComboColor has to implement IColorDisplay, mapping ColorSource to its Scheme. Its Start should apply the scheme before SetCombo(0), so the first draw uses the profile colours. While I'm in there, the line that assigns TensRenderer's colour twice should set BackgroundRenderer instead. BaseNeckController needs a gameColorSettings field and the strikers' base type, and the interface itself needs a file. The renderer implementations of IColorDisplay probably still need checking.

Tests should cover the following. Health starts at 0.5, rises by 0.02 per hit without passing 1, and drops by 0.05 per miss and per overhit, going below 0 without a floor. A reset brings health back to 0.5. activationLanesEnabled is false below 0.5, true at exactly 0.5, and false again once star power is active. For the meter, toggling star power at a constant combo calls ActivateSp or DeactivateSp and then SetCombo, while an unchanged combo and state don't call it at all.